Two gacha reward problems lose gear. When a large, odd number of draws is waiting as the shop opens, the reveal pays out one item fewer than the draws owed. Nine pending draws give eight items, so the odd one disappears. Separately, when a paid pack is topped up to its guaranteed rarity and the gear set aside for the top-up comes from more than one entry, each entry loses the whole shortfall, so the pack ends up smaller than advertised. Players should get exactly what they paid or earned, and the tests should guard both cases.

In the reveal code, a draw count at or above `m_showGearRewardBig.PanelSize` is halved, and each result is counted twice. Nine becomes 4 draws at 2 each, which is eight items. The fix rounds up to `(count + 1) / 2` draws and drops the multiplier to 1 on the final draw when the count is odd, so nine gives 4×2 + 1. Even counts still halve cleanly, and counts below the panel size are untouched. In the paid-pack top-up, every entry in `m_removeList` currently has the full `totalGuaranteedRareGear` subtracted or is removed. With a shortfall of 3 spread over an entry of 2 and an entry of 5, that takes 2 + 3 = 5 instead of 3. The fix carries a running `gearToRemove`, reduced by each entry that is removed outright, so the next entry loses only the remainder. I could instead rebuild the list or cap the loop, but a running remainder keeps the existing walk over `m_removeList` and is the smallest correct change.

For the tests, the flow that already returns to PLANET_SELECTION gets a new step. It queues nine type-2 draws with `player.AddGachaDraws(2, 9)`, opens the shop, and checks that gear count 0 goes from 3 to 12, so all nine arrive. The reload assertion after the save then expects 12 instead of 3, because the persisted data now holds those nine as well.

In `PaidPacksAreToppedUpToTheirGuaranteedRarity` I add a third purchase: a commander's gear pack under seed 41, a seed meant to make the top-up take gear from two entries. The assertion is that the pack still holds exactly `GachaManager.CommandersGearGachas` items. I should confirm that seed 41 really produces the two-entry split, or the test proves nothing. A third pack also needs more currency, so `InPaidShop` starts with 1300 instead of 800, and I should check that this covers all three purchases.